The config editor's gateway UART write loop tracks "something was written" twice: a boolean flag and the list of written ports, which can drift apart. Separately, unsubscribing from the gateway scan-cache event is done in two places: when property groups are rebuilt and when the view model is disposed. The two copies differ in how they handle errors. I want one source of truth for each, with unchanged behaviour: reboot only when at least one port was written, and identical cleanup on rebuild and dispose.

In the write loop, each gateway IP gets a fresh `anyWritten` flag and a fresh `written` list. Every successful `SetUartAsync` sets the flag and adds the port. The flag is only read to decide whether to send AT+Z through `SaveAndRebootAsync`. Because it is set exactly when the list gains an entry, `written.Count > 0` says the same thing. Dropping the flag removes a variable that someone could later update in one place and forget in the other. The failure branch only logs, so the condition keeps its meaning.

The property-group rebuild detaches every handler in `_scanCacheHandlers` from `YouRenGatewayHelper.ScanCacheUpdated` and then clears the list. `Dispose` loops over the same handlers but wraps each removal in try/catch. I'll move the `Dispose` loop into a private `UnsubscribeScanCache`, turn `Dispose` into a one-line call to it, and call it from the rebuild too. I'm choosing the guarded version as the shared body, so a throwing removal can no longer break the rebuild halfway. That is a small, deliberate change to the rebuild path.

The rebuild relies on the list being emptied, because new IP rows register fresh handlers afterwards. Clearing in both paths is harmless, so I need to check that the extracted body ends with `_scanCacheHandlers.Clear()` and add it if missing. Without it, stale handlers pile up and get removed again on every rebuild.

Tests should pin down two things. A gateway whose port writes all fail gets no AT+Z, while one success triggers it. After a rebuild, the old handlers no longer fire, and calling `Dispose` after a rebuild is a no-op.